The mesh conversion that calls itself ToQuads does not keep quads. Every four-cornered face comes out as two triangles, and its doc comment even says so, so any caller that wants quad topology gets triangles instead. Quads should pass through as single four-cornered faces, with their winding and material kept. Triangles should stay as they are, and faces with more than four corners should still become triangles.

Today, in the loop over faces, ToQuads takes the `loops.Count == 4` branch and calls `quadMesh.AddFace` twice with three vertices each. The `normal` flag picks the index order so that the winding flips when needed. Because of that split, the result never holds a quad, which contradicts the method's name. I'll replace the two triangle calls with one `AddFace` call that takes a list of four `VertexPoint`s and passes `Faces[j].Material`. The order is 0, 1, 2, 3 when `normal` is true and 0, 3, 2, 1 when it is false. Corner 2 stays in the middle either way, so the flipped case is just the same loop walked backwards and still forms a valid polygon. I need to confirm that BMesh has a list-taking `AddFace` overload and that it doesn't triangulate on its own.

The doc comments on ToQuads and ToTriangles also need rewording. ToQuads should say it keeps triangles and quads. ToTriangles should no longer talk about a "differing diagonal", because ToQuads no longer picks one. Callers of ToQuads that assume three-vertex faces probably need a look. A test should check that a single quad comes out as one four-corner face with the expected vertex order for both values of `normal` and with its material kept. It should also check that triangles pass through unchanged.